In the tutorial's hand animation, the local variable that holds the vertical step is named `check`, as if it were a flag. The code is misleading enough that a comment has to explain it is really the y offset. Readers should be able to see at a glance that it is the per-tick vertical movement, which is zero for the weapon hand. The animation's behaviour must not change.

`AnimateHand` sets up `animationTime`, `imageSpeed` and `check` with defaults of 40, 5 and 0. When `isScreenHand` is true it switches to the screen hand and uses 75, 10 and 1. On each tick, no more often than every 0.01 s of unscaled time, it adds or subtracts `new Vector2(imageSpeed, check)` to the hand's `anchoredPosition`, depending on `_inc`. So `check` is never tested as a condition. It is only the y component of the step. The name suggests a boolean guard, and the comment above it exists only to make up for that.

I'm renaming it to `yStep` in its declaration, in the screen-hand assignment, and in both Vector2 constructions. I'll rewrite the comment to say plainly that the weapon hand's y step is 0. I'm not splitting it into a bool or deriving it from `isScreenHand`. Keeping a float means each hand's step values stay together with the other per-hand parameters. The variable is local, so nothing else in the project needs updating. No test is needed beyond confirming that both hands still move as before: the screen hand steps by (10, 1) and the weapon hand moves only horizontally, with the same tick counts and reversal points.